The arms on the character look wrong: the hand at the end of each arm is as long as each of the three leg links, so it reads as a fourth segment rather than a hand. The hand should be short and compact, still centred exactly on the requested hand point. The three links should stretch to fill the distance from the head socket to the hand, with every piece still joined end to end. That way the arm keeps its reach and stays connected when the physics runs.

Right now `Arm` divides the socket-to-hand distance by `count - 0.5f`, which gives 3.5 equal units. It places every piece, hand included, at `from + along * (length * (i + 0.5))`. The hand's centre lands on `handAt` only because of that half-unit trick. The catch is that the hand capsule gets the same `length` as the leg links and differs only in width (0.16 against 0.1). So the hand is a full link long. With the equal-split formula, I can't shrink the hand without moving its centre off `handAt` or leaving a gap before the last link.

I'll give the hand a fixed short length of 0.2 and place it directly at `handAt`. The three leg links then share the remaining distance, `(distance - handLength / 2) / (count - 1)`. Those links run from the socket to the hand's top end, and the hand's top is half its length before `handAt`, so the chain closes with no gap. Any capsule height or joint anchor that depends on the piece's own size has to use the per-piece size. That means the capsule's y size and the hinge `anchor` at `size / 2`. The `connectedAnchor` stays at `-length / 2`, because it refers to the previous piece, which is always a leg link.

One edge case: if the hand point sits closer to the socket than half a hand length, `length` goes negative. Current callers probably keep the points far apart, but it's worth a check. A test should confirm three things. The hand's position equals `handAt`. Its capsule height is the short hand length. The hand's anchor in world space coincides with the bottom of the last link, and each link's top meets the bottom of the one before, starting from the head socket.